A pending request's callback slot gets reused for new requests, but the timeout started by an earlier use of that slot still fires later. It then times out the new request against the new values. A timeout should only affect the request it was started for.

Right now `Initial` overwrites `requestId`, `operationCode`, `sendMessage` and the callback on a reused slot, then calls `StartTimeout`. That passes `EndTimeout` directly to `JokerNetworkCountdown.Instance.StartCountdown`. Earlier countdowns are never cancelled. The countdown keeps a plain list of (due time, action) pairs and runs each due action in `Update`, and it has no cancel call. So a stale timer fires `EndTimeout` against whatever request currently occupies the slot.

Instead of adding cancellation to the countdown, I capture the current `requestId` in a local when the timer starts. The callback only calls `EndTimeout` if the slot's `requestId` still matches. Stale timers then fall through harmlessly.

One edge case: if the same id is reissued into the same slot, an old timer would match again. That is probably rare, but it is worth checking how ids are allocated. The caller-side loop also needs to reinitialise only the first finished slot, otherwise two slots share one id.

A test should reuse a slot with a new id before the old timeout elapses. It should then assert that only the new request's timeout triggers.